When certificates are read from several devices at once, a receive error from any device except the last one to answer goes unnoticed. The view then treats the read as successful and shows the values anyway. Any receive error from any device should mark the whole multi-device read as failed. The one exception is the certificate list tag (0x0B9B), whose errors are ignored as before.

The read callback calls AddErrorMessages and increments m_receivedCount. It only evaluates errors once m_receivedCount equals m_devices.Count. At that point it loops over m_devices but never uses dev, so it only checks the args of the final callback for ReceiveError > 0, skipping 0x0B9B. As a result, errors in replies that arrived earlier only produce messages and never set localError. The fix is to remember errors as each reply comes in. I'll add a boolean m_readError and set it in every callback whenever a value other than 0x0B9B has a ReceiveError. I'll clear it next to m_receivedCount = 0 in the load path, and seed localError from it.

I could rewrite the loop to keep every device's args, but that means storing them per device. A single flag is smaller and fits the existing structure. The final-args check stays in place and now only repeats what the flag already covers. Its comment needs updating. Other controls probably share the same pattern and need the same treatment. A test should cover an error reported by the first of two devices and expect the error path. It should also confirm that a 0x0B9B error alone does not trigger it, and that a new load clears the flag left over from a failed one.